The address selection details form does not build against the current address and help-context types. It points at a help-context ID and a fully qualified selection class that no longer line up with what the address module provides. The form should compile again and keep opening the correct help topic for address selections.

In its constructor, AdrDetailsSelektion sets the main form's EvrovanFormHilfeKontext to EvrovanHilfeKontextIDs.ADR_SELEKTION_EIGENSCHAFTEN. When the Userdef1 combo value is saved for a new address, it creates a selection object through the fully qualified Belletra.Adressen.Allgemein.AdrSelektion. Other files are being moved onto different namespaces, such as LiBraS.Artikel.Datenzugriff, the LiBraSBiblio WhichKeyType and BelleTra.Adressen.Allgemein.AdrGruppe. So this form should probably rely on the AdrSelektion that resolves from its own project and imports, rather than spelling out the old path. I still need to check that the short name resolves to exactly one type.

For the help context I switch to EvrovanHilfeKontextIDs.AdressenSelektion. I should confirm that this member exists and maps to the same help topic. The rest of the form's logic stays as it is: it still calls Nachlesen, reads the header form, and copies Gruppe, Nummer and Userdef1 into the selection. A test should open the selection details for an address, check the help context value, change Userdef1 and confirm the value is restored after LoadFormular rebuilds the combo's data source.